The UI tests drive screens through helpers, but many screens open a modal dialog, and the test thread then blocks inside that dialog with no way to act on it. Tests need a way to open such a dialog, do the user's part on it, and get back a failure message rather than hanging when the dialog stays open or an error window appears.

The existing helpers, such as TypeInto and the one that returns a form with its grid, all assume the test can call into a window and then carry on. A modal dialog breaks that. Whatever calls ShowDialog runs a nested message loop on the same thread and does not return until the dialog closes, so the test cannot reach the dialog from the code that follows. I plan to take the opening step as a delegate and hook Application.Idle. Idle still fires inside the modal loop, so the handler runs on the right thread while the dialog is up. Before opening, I take a snapshot of Application.OpenForms so that a form of type T that was already open is never mistaken for the new one. Once the new visible T appears, the handler unhooks itself and runs the test's action on it.

The failure paths matter as much as the success path. If an ExceptionUI window shows first, I record its text and stop looking. If the action throws, I record the exception and close the form so that open can return. A WinForms timer with a 60000 ms interval acts as a watchdog. It can fire because the modal loop keeps pumping messages. When it fires it closes every form that was not in the snapshot, which also clears away an error window, and it records "still open" unless a message is already set. The Idle handler is removed in a finally block, and the timer is disposed. The method returns null on success and otherwise the message. Tests should check that null comes back when the action closes the dialog, that "still open" comes back when the action leaves it open, and that an error window's title is what gets reported.